In the exported line data, a pipe record says whether it is orphaned but not how big it is, so anything drawing or listing pipes cannot label them. Each pipe line should carry a readable size label, such as Ø4.0" for a 4-inch pipe.

Today the test builds a supply-air duct and an orphaned pipe p1, then reads back the exported "lines". For the duct it checks the endpoints, "sysId" and "orph". For the pipe it only checks that "orph" is true, so nothing holds the exporter to any size. The missing piece is a "size" entry on pipe lines. It is probably built from the pipe's diameter, which Revit holds internally in feet, and turned into inches with the Ø prefix, one decimal place and an inch mark. That conversion and format belong in the exporter, which still needs a look.

In the test I pull the pipe line out once and assert orph and size together as one tuple, so a failure reports both values. The expected label is exactly Ø4.0". That pins the unit conversion, the decimal place and the symbols, not just that some size exists. I leave the duct checks and the point assertion as they are. Whether ducts, or pipes with no diameter, should get a size is a separate question.